The channel mapping detail view's channel number goes through an unsigned conversion before it becomes text. That conversion adds nothing for normal indices, and for an out-of-range index it could show a meaningless huge number. The label should simply show the one-based channel number as computed.

When the detail list for a channel is built, the "Channel" entry's value is made by adding one to channel.Index, casting the result to uint, and calling ToString. For any ordinary non-negative index the cast changes nothing in the output, so it is noise. If Index can ever be negative, which I still need to check in the channel model (an unassigned or placeholder channel, perhaps), a sum below zero would wrap to a very large unsigned value and appear as a bogus channel number. Index of exactly -1 gives 0 either way.

I'll drop the cast and call ToString on the sum directly. The one-based display stays, the transceiver entry stays, and nothing else has to change. A test should build the details for a channel with index 0 and check that the value reads "1". If negative indices turn out to be possible, it should also check that such a value is shown as a small signed number rather than a wrapped one.